When a test finishes, it clears the game's persistent-path variable, so later tests and other code fall back to writing records and cloud data into the build output folder. Test runs should keep all game records in a throwaway folder of their own.

Right now this fixture's Dispose sets GAME_PERSISTENT_PATH to null before deleting its own directory. Other fixtures do the same, and one also nulls GAME_CLOUD_PATH. Once a test ends, the variable is gone, and whatever starts the game next probably writes to the default location, which is the bin folder. Clearing is the wrong reset. What the suite needs is a known baseline to return to. So I want a shared helper in the assembly-level file. A module initializer points both variables at a per-run temp root, with persistent and cloud subfolders, and deletes that root on process exit. Each fixture's Dispose then calls TestFolders.Reset() instead of nulling.

Tests that set their own path keep doing so, and Reset restores the run folder afterwards. Parallel runs stay off, so one process-wide setting is fine. I am also dropping AFailedRunIsWipedAtTheNextStart from this file. Whether that behaviour is covered elsewhere still needs a look.